Anonymous visitors can call the admin class-delete handler and remove channel classes without being logged in as an admin. Only a logged-in admin should be able to delete classes. A visitor without an admin session should be sent to the admin login page instead.

Channel_Class_Del implements only IHttpHandler. ASP.NET therefore gives it no session, and it cannot tell who is calling. ProcessRequest reads Class_ID and action and goes straight into the delete path once those look valid. Nothing checks for an admin login. The sibling handlers have the same gap: Article_Action, dragClassUpdate and the training approval handler. I'll fix them together.

I'll add the IRequiresSessionState marker so context.Session is filled in. Then ProcessRequest can check Session["admin"] before anything else and call alert.RedirectUrl("Default.aspx"), which is probably how the admin pages already redirect. I still need to check that RedirectUrl ends the response. If it doesn't, the delete would still run after the redirect. For dragClassUpdate it is simpler to add the session check to its existing guard, so it falls through to its "0" reply. The tests should use a fresh browser with no login: the class and the article must still exist, the class's Parent_ID must be unchanged, and the training yx_status must stay 0. Then the logged-in run should still succeed.